The comment above the storage result in the scoring code still says a SMART failure sets the condition to Error. That no longer matches how disk defects are classified, and it misleads readers about why the band is Critical. The comment should name the right condition.

In the storage scoring, a SMART failure adds a high-confidence Critical cause. It also marks the component with a condition that forces the Critical band even when the sequential read is fast. The comment before the Tested call still says this condition is Error. The condition model now uses PhysicalDefect for a failing disk. The new scoring tests assert that a SMART-failing NVMe comes out as ComponentCondition.PhysicalDefect with status Critical and grade E. So the comment describes a value the code no longer produces.

Nothing about behaviour needs to change here. Only the wording does, so the comment states that a SMART failure sets PhysicalDefect and that this drives the Critical band. The test that pins down condition, status and grade for a SMART failure already covers the behaviour. I should still check that no other comments or docs refer to an Error condition.